When a child of this custom canvas has no explicit Canvas.Left or Canvas.Top, the measured size becomes NaN, so the layout breaks. Such children should count as sitting at 0, which is where Canvas actually places them. Then the canvas reports a real size without every child needing explicit coordinates.

The measure override takes the largest DesiredSize.Width plus the child's Canvas.Left over all FrameworkElement children, and does the same for height with Canvas.Top. An unset attached position reads as NaN. Adding NaN gives NaN, and Max over the sequence skips NaN entries, returning a NaN size only when every entry is NaN. The comment there says children are expected to have explicit positions, but nothing enforces that. A single unpositioned child is enough to leave its size out of the measure, and the whole canvas breaks when no child is positioned.

I'll add a small static helper that maps NaN to 0 and use it for both offsets. This matches where Canvas draws a child with no position set. I'm not filtering those children out, because that would ignore their size entirely. The empty-children branch keeps returning 0 by 0. Negative offsets still pass through unchanged. A test should measure a canvas whose child has no Left and no Top, and expect the child's desired size. It should also mix positioned and unpositioned children to check the maximum.